The todo export test hard-codes the `due` column as "20240301093000", which is the local wall-clock time of the 09:30 due date. Date columns are now written in UTC, so the assertion fails on any machine not set to UTC. The test should expect the stored UTC value and pass in every time zone.

The test builds a todo "Alpha" whose due date is 1 March 2024, 09:30, local time. It then exports it to XML and reads the `column` node with name `due` and type Date. That text used to be the local time formatted as yyyyMMddHHmmss, so the literal "20240301093000" held. The backend now stores and serialises dates as UTC. The literal is right only where the local offset is zero. Elsewhere it is shifted by the offset, and in some zones the day changes too.

Instead of swapping in another fixed literal, which would just move the dependency to a different zone, I derive the expected value. I take that local DateTime, call ToUniversalTime, and format it with the same pattern. That keeps the test portable across zones and DST. A related test already has the same fix: its GuidFromData lookup passes the due date converted through MproAppEx_.ToUniversalTime, so that the match runs against the UTC value in the store. Other date assertions probably still need a look.